The data-access helpers in Database.ConnectionManager carry unclear numbered names (ExecuteNonQuery2, FillDataSet2), as do many config and string lookups (LookupString7908, GetText5706). Callers can't tell what they do. Give them meaningful names that match what they return, without changing behaviour.

Right now ConnectionManager exposes ExecuteNonQuery2 and FillDataSet2. Each calls checkIsOpenedOrNot and then delegates to the method of the same base name on _EmbeddedDao. The "2" suffix carries no meaning, since no other overload is visible in this class, so the natural names are simply ExecuteNonQuery and FillDataSet, mirroring the DAO. I only rename. The signatures, the open check and the delegation stay as they are. I still need to confirm nothing else in the class already uses those names with the same parameter list, because that would cause a clash.

Because these are internal static members, every caller in the assembly has to switch over at the same time. That covers the profile import, the folder settings import and the proxy settings code, and probably others I should find with a search. Those same callers use numbered lookups like LookupString7854 and GetText5868, which I rename alongside by meaning, for example LookupNameColumn and GetExcludedItemsProcedure. No behaviour changes, so a clean build plus the existing import tests should be enough to show it.